In this grid's row-reading code, the posted link values for the row's prompt images are all read into one variable, imgprompt_787_Link. That name matches none of the controls being read. Each assignment overwrites the one before, so only the last prompt's link survives and the other two are lost. Each prompt's link (258, 922_281, 317_316) should end up in its own variable, matching the control it comes from.

Right now three cgiGet calls read "PROMPT_258_", "PROMPT_922_281_" and "PROMPT_317_316_" plus the row index sGXsfl_70_idx plus "Link". All three assign to imgprompt_787_Link. The result is that imgprompt_787_Link only ever holds the 317_316 link, and the 258 and 922_281 links are dropped. The same mismatch shows up in related files, where a prompt's link lands in a variable numbered after some other prompt. The fix follows one convention everywhere: the variable is named after the control suffix it reads. That is why I'm not giving these three new unrelated names.

I'll assign to imgprompt_258_Link, imgprompt_922_281_Link and imgprompt_317_316_Link. These fields probably need to be declared in this class if they aren't already. I also need to check whether anything still reads imgprompt_787_Link. If nothing does, that field should probably be cleaned up, but I still need to look. A test should post distinct link values for the three prompts in a row and check that each one lands in its own variable and none is overwritten.